Deleting a cash expense that paid a received invoice closes whatever payment detail screen happens to be open, even one for an unrelated payment. Only the screen of the payment that was actually detached from its invoice should close; other payment screens must stay open.

When a document's received invoice liquidation is removed, this code publishes an ItemChangedMessage<ReceivedInvoiceLiquidation> with action CHANGE for each affected item. Each message carries a placeholder whose Guid is the item's ReceivedInvoiceGuid, which is the invoice's identity rather than the payment's. The placeholder's InvoiceGuid is probably left empty. On the receiving side, the payment view model closes the top detail screen whenever InvoiceGuid is Guid.Empty, without checking which payment the message is about. The result is that any open payment screen gets closed, and the detached payment's own screen could never recognise itself, because the Guid is wrong.

I need to fix both ends. The placeholder should carry ReceivedInvoiceLiquidationGuid, and the view model should close only when the message Guid equals Data.Guid. I don't want to drop the CHANGE publish, because other subscribers probably rely on it. The filter selects items by their invoice Guid, so an item that has no liquidation Guid would make Value throw here. I still need to check whether that case can occur and how the surrounding handler deals with it. A UI test should open a standalone payment screen, publish a detach message with an unrelated Guid, and assert that the same view model is still shown.